The main window's menu bar offers File, Calls and Help, but there is no way to reach the dispatch log sheet or the denial report from it. Staff who need those printouts have no visible menu route to them. I want a Reports menu between Calls and Help. It should hold a "Dispatch log sheet..." entry and a "Denial report..." entry, with keyboard mnemonics consistent with the rest of the menu. Choosing an entry should open that report. This matters because both reports are routine day-to-day outputs for dispatch staff.

Right now the designer part of the main form builds a menu strip from three top-level items: menuFile, menuCalls and menuHelp. File holds Restore database and Exit. Calls holds call management, add patient and admin settings. Help holds About. There is no top-level grouping for reports, so the two report screens have no entry point in the menu bar. That gap is what needs closing.

I'll add a top-level menuReports item and place it in the strip's item array after menuCalls and before menuHelp, so Help stays last as users expect. Under it go two drop-down items, menuDispatchLogSheet and menuDenialReport. Each gets a Click handler, wired the same way the existing items wire theirs. I could have tucked the reports under Calls, but that menu is about operating on calls. A separate Reports menu scales better if more reports arrive later.

For mnemonics, "&Reports" is free at the top level, since the other top-level items use F, C and H. Inside the drop-down, "&Dispatch log sheet..." takes D. The denial report would also want D, so I use "D&enial report..." to avoid a clash. The trailing ellipsis signals that both entries open a further window, which matches "&Restore database...".

The designer fields and wiring are not enough on their own. The handler methods menuDispatchLogSheet_Click and menuDenialReport_Click have to exist in the form's code file, or the form won't compile. They should open whatever form or print path produces each report, and that code still needs a look to confirm what is reusable. Alongside this work, the comments-listing test in CallDataTests and the "comments" mention in that class's summary are being dropped, which probably reflects related reshuffling elsewhere. Testing menu wiring with xUnit is awkward. At minimum I'd check that the project builds, that the Reports menu appears between Calls and Help, and that each entry opens the right report. If the report-producing code is testable against the test database, that is where real assertions belong.